The stock difference column "fg" on the entries/stock screen shows whole numbers only. Fractional quantities, such as a difference of 4.5, get truncated. Goods sold by weight or volume then report the wrong shortfall. The column should carry decimal values so fractional differences show exactly, including negative ones.

The test reads the "fg" column through Ui.Valores and currently expects integers: 3 and 4 with the filter on, and 3, 0, 4 and -8 with it off. The column is probably computed or typed as an integer somewhere in the query or the grid binding, so a fractional stock difference loses its decimals. The fix belongs in that other code, probably the SQL expression or the column type behind "fg". It should be decimal, matching the money columns like TMER_CUSTO_ULTIMO that already hold decimals. Rounding in the display format would be the wrong fix because the value itself is wrong.

The test needs test data with a fractional difference. The third stock row of the unit should yield 4.5. The expected arrays become decimals: 3m and 4.5m filtered, and 3m, 0m, 4.5m and -8m unfiltered. Assert.Equal on object arrays compares boxed values, so an int 3 would not equal a decimal 3. That makes the test also pin down the column's runtime type. The negative -8m case and the zero row should still appear when the filter is off, and the row counts "Qntd = 2" and "Qntd = 4" stay unchanged.